Fatigue damage from leftover half cycles is wrong. After loop counting, each remaining peak is scored by its own value instead of by the swing from the previous peak, or from zero for the first one. That miscounts damage for sequences like 0, a, 0, b, 0.

Today the residual loops in EvalD, EvalD2 and EvalD3 of CWave walk the num_h leftover peaks in p. Each one adds half damage, 1.0/SN/2.0, using p[i] as the amplitude: p[i]*E/2 for SN1 and SN2, and raw p[i] for SN3. A residual half cycle actually runs from one peak to the next. So with peaks a and then b of opposite sign, the second half cycle should use a minus b, not b. The fix is to use the absolute difference from the previous peak, with the first peak measured from zero. The absolute value is needed because consecutive peaks alternate in sign. SN3 keeps working in strain without the E/2 factor, as it does now.

The same expression goes into all three evaluators so they stay consistent. The test should pin the case 0, a, 0, b, 0 after hloop. The strains are chosen so that a*E/2 is 145 and (a−b)*E/2 is 330. The test then asserts that EvalD, EvalD2 and EvalD3 equal the sum of half damages at those two amplitudes.